Asking for brand properties "for a business" changes nothing: the overload of `GetProperties` that takes `isBusiness` calls the API with only the brand id, so business and non-business callers get the same result as the two-argument overload. The business flag should reach the brand endpoint so the server can return the right set. While touching the client tests, I also want a guarantee that the transaction date filters go out in a form the API can read whatever culture the calling thread runs under. A German-locale host must not send dates the server misreads.

`UdbBrandPropertyService.GetProperties(int brandId, bool isBusiness, …)` builds `{BaseOlbUrl}?brandId={brandId}` and passes it to `SentAsync` as a GET. A comment there already admits that `isBusiness` is never sent. The fix is to add it to the query string next to `brandId`. Interpolating a `bool` gives "True" or "False". I could force lowercase, but ASP.NET-style binding on the server probably accepts either casing, and the plain interpolation matches how `brandId` is written. So I keep it simple and let the test pin the exact text "?brandId=3&isBusiness=True". That test also checks the path "/api/brand/", using the existing `Manager(server)` helper and the local HTTP server that records each request. Once the flag is sent, the stale comment goes.

The transactions check is a separate concern. When `DateTime` values are interpolated into a URL they are formatted with the current culture. If `TransactionService.GetTransactions` does that, a de-DE thread would send text the API may parse wrongly or reject. I still need to look at how that service formats `startDate` and `endDate` today and fix it if it relies on the current culture.

The test sets up its own `UdbManagerService` with the Local environment pointed at the server and empty headers. It switches `CultureInfo.CurrentCulture` to de-DE around the call and restores it in a `finally`, so other tests are unaffected. I don't want to fix one exact format string. Instead the test parses the `startDate` and `endDate` values with the invariant culture and compares them to the original values, including a non-midnight time (13:30). It also asserts the path "/api/accounts/77/transactions" and that `limit` is "5".